The report's operation view has start and end time-of-day pickers, but they have no effect. The query always runs over whole days. When the time row is visible, the chosen hours and minutes should narrow the results, so users can look at a window within the day.

Today the call that builds the query passes dtpStart.SelectedDateTime and dtpEnd.SelectedDateTime, but hard-codes null in the two slots that come right after them. From their position, those slots are probably the start and end time-of-day parameters. As a result, whatever the user sets in tpkStart and tpkEnd is ignored. I want to fill those slots with TimeSpan values built from the pickers. I only do this when stpTime is visible and the picker actually holds a value. Otherwise I pass a null TimeSpan?, so the day-only behaviour stays for anyone who doesn't see the time row.

The end bound matters. The picker gives hour and minute only, so I build the end TimeSpan with 59 seconds. That keeps the whole selected minute inside the range, and the start uses 0 seconds. I should check how the receiving method combines these with the dates, probably per day or as a single range. A test should confirm that a record at the end minute's 59th second is included, and that a hidden time row gives the same results as before.